Tests that start a stage leak game state into each other. Static fields on the game's scripts, such as PlayerScript.criticalChance, PlayerScript.playerDamage and PlayerScript.enemysKilled, carry over from earlier tests, and enemy spawns vary from run to run. Each test should begin as if the game had just been launched in a new process, with repeatable randomness, so that new enemy tests give the same results whatever the test order.

Right now the start-up helper resets the player loop with a fresh prefs file, registers scenes, loads the level and runs one frame. It never touches the static fields in the game assembly. A test that sets PlayerScript.criticalChance to 100 or PlayerScript.playerDamage to 1000 leaves that value in place for whatever test runs next. Counters like enemysKilled keep growing. The random seed is also never fixed, so spawn positions and crits are not repeatable. Resetting fields one by one would miss any static that gets added later. So before any test runs, I'll snapshot every non-const, non-readonly static field of the assembly that holds PlayerScript, using a module initializer, and write those values back at the start of each test.

I skip generic type definitions, because their static fields can't be read. Arrays are shared by reference, so I clone them when I take the snapshot and clone them again when I restore. Otherwise a test that mutates an element would corrupt the snapshot. The initializer calls PlayerLoop.Reset first with a throwaway prefs path, in case static initializers touch the engine. Restoring happens after Reset, and the seed is set to 7 before the restore, because the setup callback runs later and any static it set before the restore would be wiped. That ordering in StartStage still needs a look. Tests should check that a static set in one test does not leak into the next, and that the kill and damage numbers match exactly.